The pending-edit path in the web server controller uses misleading names for the share password. In WebEditPutPendingOpen the local that holds the share secret carries a "b" prefix, which elsewhere in this code marks a boolean, yet it holds a string. ValidateFileEditRequest names its out parameter bPassword, and its XML doc comment repeats that name. Anyone reading or maintaining the code could take these for flags. Please rename them to describe what they hold: a string secret or password that belongs to the share. The behaviour must stay exactly the same.

Today WebEditPutPendingOpen declares a string named bshareSecretToken that starts out empty. It passes the string by ref into ValidateFileEditRequest and then forwards it to webEditHandler.UpdatePendingEdit. Inside ValidateFileEditRequest the matching ref parameter is called bPassword, and the code assigns shareInfo.password to it once the share checks pass. The "b" prefix is the convention this file uses for booleans, as bIsPublicShare and bValidatePassword show, so on a string it misleads the reader. The doc comment for the parameter carries the same name.

My plan is a pure rename. The local becomes shareSecretToken, the parameter becomes sharePassword, and the param tag and its wording change to match. The method's signature and ref semantics stay the same. Both call sites keep passing the same arguments in the same order, so there is no behavioural effect. I considered changing the method to return the password instead of using a ref parameter, but that reshapes a public method and its callers, and the request is only for clarity. The parameter is positional, and renaming it only breaks callers that use named arguments for bPassword. This method is public, so I still need to search the project for any call of the form "bPassword:" and for other references to the old name, including the doc tag. Nothing else in the file should need to change.

No logic changes, so a test only needs to confirm that behaviour is unchanged. A valid share should still make ValidateFileEditRequest return true and fill the ref string with the share's password. The same value should then reach UpdatePendingEdit. An own-drive file should still send share id "0" with an empty token. Any test or caller that uses the old parameter name as a named argument should fail to compile until it is updated.